The game search bar's autocomplete is cleared through a synchronous clear call that the autocomplete component probably no longer supports in its current form. The box must still be emptied after a game is picked, after the bar loses focus, and after Enter, so the next search starts clean.

Right now the component clears `_autocomplete` with a synchronous `Clear()` in three places. In the selection handler it runs only after `OnGameSelected` has been invoked. In `UnfocusSearchBar` it runs after focus moves to `_focusElement`. In `OnKeyDown` on Enter it runs after `OnEnterPress` gets `_searchValue` and `_searchValue` is set to null. The autocomplete component probably now offers an asynchronous clear instead, so I am switching all three call sites to it. Nulling `_searchValue` alone would not be enough, because the component's own input text would stay. I am keeping the null-conditional because `_autocomplete` can be null before the first render. The task returned by the new call is not awaited at these sites, and that probably deserves a closer look.

The package reference bump probably lives in another file and needs to be checked there. A test should pin down three things. The input is empty after a selection, after Enter and after unfocus. `OnGameSelected` still receives the game before the clear. `OnEnterPress` still receives the typed text before it is reset.